Async asset loading ignores hot-update downloads. When a bundle has been downloaded as an update, the synchronous path returns the new version, but getAssetAsync still loads the copy shipped in streaming assets (or falls back to Resources). Async loads should return the downloaded update first, then the streaming copy, so that patched assets actually show up.

Right now getAssetAsync hands the request to VersionManager's getStreamAssetAsycn. If that accepts the request, it takes ownership of cb. If not, the method tries Resources and calls cb synchronously. The downloaded update cache is never checked, so an async caller can get stale content after an update. VersionManager already has GetUpdateAssetsAsycn. I'll try it first and chain getStreamAssetAsycn with a short-circuiting ||. The two lookups cannot both own cb, and the Resources fallback stays the same. I'll update the doc comment to state this order.

getMusicAssetAsync has the same shape, but I'm leaving its lookup alone. I'll only reword its comment so it says there is no update lookup, which keeps anyone from assuming it matches. The test should cover two paths. One asset is registered in updateAsset and must resolve asynchronously from the cache. Another exists only in streaming assets and must still resolve. Neither should answer synchronously. A kind that no bundle accepts should still be answered immediately from Resources.